The WeChat push log marks failed template pushes as successes. Any result string that merely contains "ok", such as an error message or a token-related response, gets tagged 200. Only a genuinely successful push should be logged as 200, so that failures can be found in the logs.

Right now, after WeChatPushTo returns, txtErr writes a line with the token masked, a timestamp, and a 200 or 500 marker. The marker comes from result.Contains("ok"), so any returned text with "ok" anywhere in it counts as success. That covers error descriptions and any other wording that happens to include those two letters, which makes the marker unreliable. A successful template push probably returns the errmsg value "ok" exactly, so the check should be an exact comparison, result == "ok".

I'm not switching to a case-insensitive match or parsing errcode here. That would mean knowing more about what WeChatPushTo returns, which I still need to confirm, and the fix is only meant to tighten the log marker. The returned value, the token masking and the rest of the log text stay unchanged. Null isn't an issue: an exact comparison returns false rather than throwing, and concatenating result into the log string is already null-tolerant. I'll also update the comment. A test should confirm that "ok" logs 200, and that strings containing "ok" but not equal to it log 500.